Records of the employee smoking statistics view, and other generated record types, can't be serialized. The derived record class is marked Serializable but its generated base class isn't. Both levels should be serializable so these records can be persisted or passed between processes without failing.

VEmployeeSmokingStatsRecord is documented as Serializable, and its summary says outright that, unlike its base class, it carries the attribute. BaseVEmployeeSmokingStatsRecord, which derives from KeylessRecord, does not. .NET binary serialization checks every type in the hierarchy, so the derived attribute alone is not enough and serializing an instance fails on the base type. The same gap shows up across many generated Base*Record classes deriving from PrimaryKeyRecord or KeylessRecord. So I'm adding the attribute at the base level everywhere rather than patching one call site or writing custom serialization.

I'll put [Serializable()] on BaseVEmployeeSmokingStatsRecord. I'll also change the constructor comment to say the class is serializable like its base. I still need to confirm that KeylessRecord and PrimaryKeyRecord are serializable, and that no field held by these records is non-serializable. A test should round-trip a VEmployeeSmokingStatsRecord through a binary formatter and check its column values survive.